The brace arrangement and crossbeam arrangement dropdowns in this tool can crash when their selection is cleared. Clearing happens when the form is reset or its items are repopulated, so there is no selected item. Instead of throwing, the form should accept the empty selection, still register that something changed, and keep running normally.

Right now both `comboBoxEdit_brace_arrangement_SelectedIndexChanged` and `comboBoxEdit_crossbeam_arrangement_SelectedIndexChanged` read `SelectedIndex` and use it right away to index `Properties.Items`. When the selection is cleared, the index is -1, so that lookup throws an out-of-range exception. The code never even gets to the `braceTypeToEnum` / `cbTypeToEnum` mapping. The rest of each handler also assumes a real arrangement exists, because it branches on the enum value (FIXEDORTHO for braces; NONE, NONORM or FULL for crossbeams) to decide what else to do.

The simplest fix is to check for -1 at the top of each handler, call `handleChange()` so the form still records that it changed, and return early. I'd rather do that than try to default to some particular arrangement, which would invent a value the user never chose. Skipping the enum branches on -1 means their dependent UI updates don't run for an empty selection. That seems acceptable, but it's worth a look. A test should clear each combo box and confirm that no exception is thrown and that `handleChange` still fires.